HLOD runtime nodes still carry a child-node list and recursive child querying, but each runtime node stands for one HLOD1 object and never has children. This unused hierarchy misleads readers about how the HLOD pass works. Nodes should be modelled as flat leaves.

Right now `HlodNode` holds a public `childNodes` list. `isLeaf` returns true when that list is null or empty. The manager's `QueryNode` adds the node to `totalNodes`, and for non-leaves it recurses into each child whose `IsVisible(camera)` is true. Each runtime node is made from one HLOD1 object of the data, with no child nodes, so the list is probably always empty and the recursion never runs. The code suggests a tree that doesn't exist.

I could build a real hierarchy from the `hlod0s` under each HLOD1, but that is a feature, not cleanup. Instead I'll drop `childNodes` and keep `isLeaf` as a method that always returns true, so existing callers still compile. I'll document why it does that. `QueryNode` then just adds the node. Any other code that touches `childNodes` still needs a look, because it will stop compiling. A test should check that `QueryNode` adds exactly the given node once and that `isLeaf` reports true.